On the Rundown 4 playlist panel, clicking the update-list button reloads the playlist choices, but the dropdown loses track of which playlist was selected. This happens even when that playlist is still in the rebuilt list. Operators expect the current choice, such as "Close Races", to stay selected when new playlists appear in the database. Otherwise they can end up working with the wrong list or with nothing selected.

The code that rebuilds the playlist dropdown walks through lstRebuiltPlsList looking for the previous choice. In one branch it matches by name, case-insensitively, against playlistNameOrEmpty. In the other it matches by ID against plsOrDef.ID. Both loops find the matching index and then just break. Nothing sets cboPlaylist.SelectedIndex, so the search result is thrown away and the combo's selection is left to whatever refilling its items does. The fix is to assign cboPlaylist.SelectedIndex = nPlsNdx in both branches before breaking. Keeping the existing name and ID matching is enough, and re-selecting by text or object would mean duplicating logic the loops already have. When no match is found, nothing is assigned, so behaviour there stays as it is now; that fallback probably deserves a look separately.

For the test, I insert a new playlist with ID 7, "Late Races", after the auto-update part of the Rundown 4 test. I then click BtnPls4UpdateList and wait until CboPls4ListID lists "Late Races". At that point I assert the selected item's text is still "Close Races". This checks both that the rebuild really ran and that the prior selection survived it. The fixture cleanup also has to delete playlist 7 along with 6, so repeated runs start clean.